In the Produto feature views, each Bind override ties its controls to the entity's fields only by bare lambdas such as x => x.ativa. The entity passed to Bind never appears in those calls. Bindings should go through that specific a_entity instance, so it is plain which entity object each control reads and writes.

Today, Bind in this view calls base.Bind(a_entity) and then hands BindTo a bare lambda per control: ck_ativa to ativa, de_data to data, ce_quantidade to quantidade, and ComponenteLookup to Componente. The instance is probably resolved implicitly from what the base stored. I want each binding to name its source explicitly through a_entity.Property(x => ...). That is the form BindTo is getting across the feature: the AtivoHistoricoOferta view, and the Ativo view's ClienteLookup, cb_situacao and the nested EnderecoPrincipalViewLayout.Bind. Keeping some views on bare lambdas would leave two binding styles to maintain.

The comment about ConfigureLookups still applies. ComponenteLookup must exist before Bind runs, and my change keeps binding through it, not through le_componente. Member names and binding order stay the same. A test should bind an entity, edit each control and check that the same a_entity instance is updated. It should also check that the component selected in the lookup lands on a_entity.Componente.